Two trigger handlers parse the optional '|'-separated construction-state parameter with identical, duplicated code: the building-count trigger reads it from para[3] and another handler reads it from para[4]. Behaviour should stay exactly as it is: finished buildings by default, BuildingInProgress expanding to every intermediate stage, and the same log on a parse failure. The logic should live in one place so the two handlers cannot drift apart.

Today both handlers build their own list with Completed as the default. When the parameter is present, each clears that list, splits the string on '|' and runs Enum.Parse on each name. A BuildingInProgress entry calls addAllBuildingConstructionStates before the state itself is added. On an exception, each logs "couldnt parse states" and keeps whatever was parsed up to that point. Because the list was cleared first, a bad first name leaves it empty, not at Completed. The two copies differ only in the parameter index. I'll pull this into a private static helper that takes para and the index and returns the list. Each call site keeps its own index, so the arguments don't shift.

I'm preserving the partial-result-on-failure behaviour rather than fixing it silently, and the helper's doc comment spells it out. The building-count call site passes the helper's result as an array to GetBuildingIndexessInArea. The other keeps it as a List. Tests should cover these cases: no parameter yields only Completed; "BuildingInProgress" yields all the intermediate stages plus that state; a mixed string like "Completed|BuildingInProgress" yields both; an invalid name after a valid one keeps only the earlier states and logs.